The discard pile hands back buried cards in the wrong order. After the top card is taken, the card that moves up should be the most recently discarded one, not the oldest. Players should always see and draw the card discarded just before, as in a real last-in, first-out pile.

The discard pile keeps a topCard, a secondCard and a cardList of buried cards. In the test, c[0] through c[3] are discarded and cardList ends up as c[0], c[1]. When SendCard returns c[3], c[2] correctly becomes topCard, but the refill of secondCard takes c[0], the oldest buried card, instead of c[1]. So the pile acts as a stack for its top two slots but as a queue below them, and cards come back in the order c[3], c[2], c[0], c[1]. The cause is probably that SendCard refills secondCard from the front of cardList. It should take from the end.

I will make the refill take the last entry of cardList, and leave the rest of the bookkeeping as it is. The test should pin down the full draw order c[3], c[2], c[1], c[0]. After three draws, topCard should be c[0] and secondCard null. numCards should end at zero, and every card should still be revealed.